Multiplayer rider gender is spread across mismatched enums. Backend code compares against `UserGender.M`/`F`, while the message layer uses a separate rider gender type. Riders' genders need to map cleanly both ways between the backend user model and network messages, so avatars and presets come out right.

In this riders class, the forced preset choice compares `Gender` against `Sydenor.Backend.User.UserGender.M`. When a rider is built from network info, it checks `info.Gender` against `MPCommon.Messages.UserGender.M` and maps to `UserGender.M` or `F`. The message side now has its own `RiderGender` type with Male and Female, and the backend enum should read as Male/Female. So both spots have to use the full names, and the incoming comparison has to go against `MPCommon.Messages.RiderGender.Male`.

The outgoing mapping in the network code mirrors this, so it changes in step. I keep the binary fallback: anything that is not Male becomes Female, which matches the existing behaviour. The backend enum's member names probably change elsewhere too, and every remaining use of `.M`/`.F` still needs a look. A test should round-trip a female rider and check that the gender survives.